The reducer validation check currently runs on every drawing that belongs to the P&ID project, even when the rule is disabled for that drawing in the drawing rule set. It should skip drawings where the rule is not enabled, so that users do not get results for rules they turned off.

Right now, this method reads the drawing's FingerprintGuid and returns early only when there is no current P&ID project or when that project has no dwg file for the id. Otherwise it always creates a PnIdValidationEngine and calls validateReducer(false, true). Nothing checks whether this rule is active for the drawing. So a rule the user has excluded for a drawing still runs and still produces findings. I plan to read the rule set from ValidationSingleton.RuleSet and return when ruleset.Contains(dwgId, Guid) is false. Here Guid is probably this rule's own identifier.

Putting this next to the existing early return keeps the guard in one place, before any engine work, and I'll update the comment to match. Other rule classes probably have the same problem and still need a look so they use the same guard. A test should check that a drawing missing from the rule set for this rule's Guid produces no reducer validation, and that an included drawing still does. I should also check what happens if RuleSet is null before the singleton is set up.